Several things on the schemes tab are broken. Clicking a scheme's info button fills the info panel with the result item but the panel never appears. Pressing start production when there are enough resources does nothing; it should open the production tab with that scheme selected and its station lines ready. Hierarchy items sometimes land in the wrong place or the list fails to build. Also, switching line type on the production tab should refresh the station lines straight away.

In the info handler, `InitInfoPanel(InfoPanelType.Item, _currentSelectedScheme.ProductionResultName)` is called on `ViewGlobalController.InfoPanelView`, but nothing activates that view. The content is prepared and stays hidden. I'll call `SetActive(true)` on it right after init, still inside the null check on `_currentSelectedScheme`. In the start-production handler, the `maxCount > 0` branch from `SchemeHelper.GetMaxItemForStartProductionByStorageSource` is empty, so a valid press has no effect. I'll find the `TabControllerUI` in the parents and take the `ProductionTab` from its `TabContentList`. I'll hand it `_currentSelectedScheme` through `CurrentSelectedScheme`, switch to it with `SetActiveTabByIndex` using its index in that list, then call `InitStationLines()` so the lines match the new scheme. `First` throws if no ProductionTab is in the list, which I treat as a setup error. The not-enough branch stays as it is.

The hierarchy layout places each new item 100 units below `_hierarchyItemsUIList[i - 1]`, where `i` indexes `currentNode.NodeItems`. If the loop ever skips a node item, which is probably possible, `i` and the UI list drift apart. Then items get placed off the wrong neighbour, or the lookup runs out of range. Keying on `_hierarchyItemsUIList.Count` and the last added element fixes both cases. The first item still uses the same top offset, including the 80 units for the parent button.

In `ProductionTab`, changing line type only sets `_currentSelectedLineType` and `NeedUpdate`. I'll also call `InitStationLines()` there so the lines refresh at once. Tests should check that the info panel becomes active, that start production opens the production tab with the scheme set, and that items stay 100 units apart when some are skipped.